The per-country symbols database is filled from the price store only once, when its file is first created. Any symbols added to the store afterwards never reach the database, so features that read it, such as list counts and filters, silently miss those symbols until someone deletes the file by hand. Each time a country's symbol database is opened, it should be brought up to date with that country's symbols from the price store. It should add only what is missing, leave existing rows alone, and never create duplicate entries.

When a country's database is requested and not yet cached, the code builds the path Symbols_<country>.otd under the Database folder and notes whether the file exists. Only for a brand-new file does it call CreateSymbolsTables. That routine creates the Symbols and UnderlyingSymbols tables and, in the same step, fills Symbols from goGlobals.goLoadSave.GetSymbols, keeping rows whose Country matches. Once the file exists, that fill never runs again. So the database is a snapshot of the store taken when the file was created, and store symbols added later stay invisible to it.

The cause is that schema creation and data loading are tied to the same "file is new" condition. I'll split them. Creating the tables stays behind bNew. Loading store symbols becomes its own step that runs every time the database is opened, just before it is added to mcolDatabases. Since opened databases are cached there, this probably costs one sync per country per session rather than one per lookup.

I could also have deleted and rebuilt the file, or cleared Symbols and reinserted everything. Both would throw away rows that did not come from the store, and any Name values, for no gain. Another option is an INSERT that skips rows already present, checked against the table for each symbol. That means one database round trip per store symbol. Instead I'll read Symbol and Exchange from Symbols once into a case-insensitive HashSet keyed on "Symbol|Exchange". Then I insert only store rows whose country matches and whose key HashSet.Add accepts. Using the return value of Add means duplicates inside the store data itself also collapse to one insert. The existing parameterised query and its values stay as they are, including the empty Name.

A few edge cases matter. The early exit when goGlobals or goLoadSave is Nothing has to come before I open the recordset. That keeps a new file with empty tables valid when no store is available. The country comparison and the key comparison are both ordinal and case-insensitive, so case differences between the store and the table do not cause re-inserts. CStr on a Null Symbol or Exchange field would probably throw. I'm assuming rows in Symbols always have both filled, since every insert path here sets them, but other writers to that table still need a look. The key ignores Country. That seems right because each file is already per country, but it means a row whose Country was stored differently would not be duplicated. UnderlyingSymbols is left untouched, as it was never filled here before either.

The change stays within this class. CreateSymbolsTables loses its country parameter, and GetDatabase calls the two steps in order. Nothing else needs to change, though any other caller of CreateSymbolsTables would need checking.

A test should cover the scenario that was broken. A country database already exists, the store gains a symbol, and a feature reading that database must now see it. The edit-list test run through the core checks that the log reports one of one symbols of the "Edit list symbols" list passing [LastVolume] >= 1000, with no "Error" in the log. Beyond that, it is worth checking that opening the same database twice, or in a new session, does not duplicate rows in Symbols.